The main dock-pane view model is split across several partial files, and its names have drifted apart. The background loaders mix "Read…" and "Load…" prefixes. The pane's map status calls its visible state "Visible" although its opposite is "Hidden". Some files keep usings they no longer need. I want consistent, clearer names and no dead imports, with no change in how the pane behaves.

In this file, the checkbox toggle handler plans intents with MapVisibilityPlanner.PlanToggle. It then sets node.PaneMapState to Visible or Hidden before calling _mapSync.ApplyAsync, so the checkbox responds at once, and RefreshNowAsync later replaces that state with what the map reports. The records-question lookup starts one background read per task and generation: _recordsReads.Add returns false on repeat calls, so ReadRecordsAsync fires only once, and callers get a "computing" placeholder question meanwhile. None of that logic needs to change. The problem is only naming. The input-fields partial uses ReadInputFieldsAsync in the same pattern, and the workspace loader is LoadWorkspacesAsync. I am settling on Load… throughout: LoadRecordsQuestionAsync, LoadInputFieldsAsync, and an internal LoadAsync. For the status, Shown pairs better with Hidden and probably avoids confusion with WPF's Visibility.

The PaneMapStatus enum and the renamed methods are defined elsewhere, so they need renaming in step, along with every other reference to them. Renaming the members is better than adding aliases, which would leave two names for one state. I believe nothing here uses Emds.Core.Contracts any more, so I drop that using; the build has to confirm it. The same applies to Emds.AddIn.Infrastructure in the loader partial. Tests should pin down two things. Toggling a node sets its status to Shown or Hidden before the refresh runs. Repeated records lookups within one generation still start only one background load.